Game mode can leave the user's previous power plan lost or never restored. When a game closes while game mode is still being entered, the plan it switched away from is not put back. When the app exits before the restore finishes, the saved plan is already cleared, so the next launch cannot recover it. The original plan should always come back.

Right now the Enter task saves the previous plan to GameModePrevPlan, and ExitGameMode reads _modePlan. If _modePlan is empty, ExitGameMode returns, and the comment there says Enter changed nothing or has not finished. The "has not finished" case is the problem. If the game closes while Enter is still running, ExitGameMode sees an empty plan and does nothing, and Enter then finishes and leaves the boosted plan active with nobody to undo it. I'll have the Enter task check _modeActive after it saves prev. If game mode is no longer active and prev is non-empty, the task clears _modePlan, calls GameBoost.Exit(prev), and clears and saves the setting itself.

The second gap is in ExitGameMode. It clears GameModePrevPlan and saves synchronously, before the background GameBoost.Exit runs. Shutdown calls ExitGameMode first, so the process can end before the restore runs while the record is already gone, and Init has nothing to put back. I'll move the clear-and-save into the task, after Exit succeeds. An exception then leaves the record in place for Init. I'll update the Shutdown comment to match.

A test should cover two cases. First, exiting while Enter is in flight ends with the plan restored and the setting empty. Second, a restore cut short by process exit leaves GameModePrevPlan set. One open question: _modeActive is read from another thread without a lock, so the ordering between that read and ExitGameMode's write is probably worth a look.